Form1 no longer builds. Several menu handlers that open the Allegro windows (downloaded orders, pairing, parcels, waybills, parcel import) and the earlier form fill `IdProgramu` and the ERP database argument by calling the program and ERP-database getters through `this`. Those getters are now static members of the class, and C# rejects a static member reached through an instance reference. The same pattern breaks the receipts and task-scheduler code. The goal is a project that compiles again, with every window opening exactly as before and receiving the same program id, database, connection strings and settings.

Every handler in this file that opens a child window, except the one for `fmPaczki`, builds it with an object initializer. Among the values it passes are `IdProgramu = this.GetProgram()` and, for `a_parowanie`, `this.GetERPDatabase()` as a constructor argument. The same expressions already appear unqualified nearby: `GetERPDatabase()` in the `a_paczka` and `WayBills` constructors, and `GetProgram()` inside the `ConfigurationManager.GetWartosc` call for `fmPaczki`. That tells me only that the getters can be called unqualified, not that they work without an instance. The new part of Form1 declares `SprawdzLicencjeModule` as `public static` and calls `uLicencjaModule` from it with no instance at all. So `uLicencjaModule` has to be static, and `GetProgram`, `GetERPDatabase` and `GetConnStr` probably are too. Once they are, every `this.` qualification on them is a compile error, and that is why the build fails.

There are two ways out. One is to make these helpers instance methods again. The other is to drop the qualifier at each call site. Going back to instance methods would break the static `SprawdzLicencjeModule`, which has no `this` to call through. It would also cut across the existing pattern of reading shared state as `Form1.SklepId` and `Form1.FirmaId`. So I remove the qualifier. It is purely syntactic, and the value each window receives stays the same.

I have to be careful about where I stop. `this.evLog()`, `this.uAllegro`, `this.uProdukty`, `this.checkWebConnection()` and `this.IsLicense` are still instance members, so I leave them alone. The same cleanup is needed in the other piece of Form1 that opens receipts and the task scheduler, where `this.uLicencjaModule`, `this.SprawdzLicencjeModule`, `this.GetConnStr` and `this.GetProgram` appear. That is the only edit I make there. I leave the surrounding logic, the `BWSUser`/`BWSPwd` assignments included, exactly as they read. I still need to check the rest of the project for other call sites that reach these helpers through an instance.

The main check is that the solution compiles with no CS0176 errors. Beyond that, a test should confirm that each Allegro window, the invoice and receipt windows and the task scheduler still get the same `IdProgramu` as before. It should also confirm that `a_parowanie` still receives the same ERP database string, and that the connection strings built from `GetConnStr` with the given arguments are unchanged. A quick smoke run that opens each affected menu item would confirm nothing regressed in how the MDI children are parented and configured.